When Mathcad Prime fails to open the source file during conversion, the Mathcad Prime application started for the conversion is left running in the background. A failed open should shut that instance down before the error surfaces, so failed conversions don't accumulate orphaned Mathcad processes.

Right now the code creates a Mathcad Prime application through Interaction.CreateObject and immediately late-binds "Open" on it with m_sSrcFile. If that call throws, because of a bad path, an unreadable file or a Prime error, the exception leaves this block with oMathCad still alive. The normal path probably quits the application later, after the XPS export, but nothing on the failure path does. So every failed open strands a Prime process.

I'll wrap only the Open call in a try/catch. In the catch I late-call "Quit" on oMathCad with the argument 2, matching the Quit style used elsewhere, and then rethrow with a bare throw so callers and logging still see the original exception and stack. I'm keeping it narrow rather than using a try/finally around the whole block, because the later steps presumably manage their own shutdown, and I don't want a double Quit. One edge case is that Quit itself could throw and hide the original error. That is worth looking at. A test should make Open fail and check that Quit is invoked and the original exception propagates.